The window tests repeat the same small helpers in several test classes. Each has its own copy of the code that clicks a grid cell like the mouse, fires a control's Click even when it is hidden, and answers a MsgBox while returning its text. The historic-expenses tests have one set, the refund tests a near-identical one, and the two "alta" test classes carry slightly different variants. I want one shared version that every test class uses. That way a fix to how Mono's WinForms is driven lands everywhere at once, and the copies stop drifting apart.

In the historic-expenses test class, `PulsarCelda` makes the cell current and then calls the grid's non-public `OnCellClick` through reflection. `Pulsar` calls `OnClick` so buttons inside the hidden `frAcciones` can still be pressed. `Mensaje` starts a 50 ms WinForms timer that looks for Mono's `MessageBoxForm`, reads `msgbox_text` and presses the requested button, which is OK by default. The refund test class has the same three, word for word. The two "alta" classes each have their own variant of `Mensaje` and `PulsarCelda`, and one of them also has `Tecla`.

I'll move these into the `BaseDatosPrueba` module as `Friend` members. That module already holds the shared test plumbing, and VB lets the classes call module members without qualifying them, so `Elegir` and the test bodies here keep calling `PulsarCelda`, `Pulsar` and `Mensaje` as they do now. The module needs `System.Reflection`. It currently imports `System.Threading`, which probably isn't used anymore, but I'll check before dropping it. In this class, `Consulta` stays, and the file-dialog helper below it stays as well. I still need to see whether this file keeps other uses of `BindingFlags`.

The fiddly part is the "alta" variants. Their `Mensaje` closes the box with `d.Close()` instead of invoking a button handler, and takes no answer. Their `PulsarCelda` doesn't set `CurrentCell`, and in the fixed-expense tests it takes the form rather than the grid. I'll make the shared version the richer one: it sets `CurrentCell` and takes an optional `respuesta`. The callers in those classes then need to pass `f.gridGastos`. Pressing OK instead of closing should still return the text and dismiss the box, but I'll confirm those tests behave the same. The check is that every existing window test passes unchanged with the copies gone, including ones that answer No or Yes to a prompt.